The web explorer's navigate step builds the same result object in two places, once for a dry run and once for a real navigation. The two copies can drift apart over time. I want a single result shape for both modes, with behaviour unchanged.

Today NavigateAsync returns early when perform is false, with a JsonObject holding action "navigate", source "web", the requested url and Now(). Otherwise it awaits _web.NavigateAsync with a 30-second timeout and then builds a second, near-identical object using _web.Page.Url. The only real difference is where the url comes from. Having two literals means any new field or renamed key has to be edited twice. I could pull out a small helper, but that is heavier than needed here. It is simpler to make the navigation itself conditional on perform and build the object once, picking the page's url when we navigated and the requested one otherwise.

The observable results must not change. A dry run must still never touch _web and must echo the caller's url exactly. A real run must report the page's url after navigation, which may differ because of redirects. The cancellation token is still only passed when navigating. Tests should cover both modes: for perform=false, no call to _web and the original url in the result; for perform=true, the post-navigation url. Both should check that the keys stay identical.